The application is localised into French, English, German, Spanish and Italian, but nothing checks that every French string passed to the translation calls in the engine and the app actually has an entry in each language. When one is missing, or a translation drops or changes a `{0}` placeholder, users quietly see French text or a broken format. We want the test suite to catch any untranslated or badly formatted source text automatically.

Today the tests only spot-check `Textes.Traduire` with a few hand-picked phrases, such as "Installation terminée" and "Version {0}". Coverage of the catalogue therefore depends on someone remembering to add each new string. That is the real gap: new calls to `T(...)` or `Traduire(...)` in 001_GardaDexMoteur or 002_GardaDex can ship with no entry in `TextesCatalogue.Textes`, or with an empty English, German, Spanish or Italian field. I could keep growing the hand-written assertions, but that drifts. Instead I'll scan the `src` trees of both projects for calls and derive the list of texts from the code itself.

The scan needs some care. A call may have a leading language argument. A literal may contain escaped quotes, and a long message may be split into several literals joined with `+`. So I match the whole concatenation, join the pieces and apply `Regex.Unescape` so the key matches the catalogue key. A regex scan can silently match nothing if the call pattern changes, so I assert a floor of more than 90 texts. For each text I require a non-empty translation in every language. I also require the same multiset of `{n}` placeholders, compared in sorted order, because translators may legitimately reorder them. Any catalogue entries that are missing will probably need filling in for the test to pass.